When an enemy takes two lethal hits in the same frame, for example from overlapping attacks, it dies twice and the enemy-killed event fires twice. That double-counts kills for anything listening, such as scoring. A second hit on an already dead enemy should do nothing.

Today `TakeDamage` only ignores hits where `amount <= 0`. Once an enemy's health reaches zero, its destruction waits until later in the frame, so a second call in the same frame runs the full damage path again and probably reaches the death handling a second time. That raises `GameEvents.EnemyKilled` twice. The simplest fix is to treat a dead enemy as inert: return early when `currentHealth <= 0`, next to the existing amount guard. I could add a separate "dead" flag instead, but health already carries that state. Putting the guard at the top does not change the special 2000-health boss bar path, since a dead enemy's health can never be exactly 2000.

The test spawns a goblin and hits it twice with 150, which is more than enough to kill it. It then steps the engine loop once and asserts that the kill handler ran exactly once and that the goblin has been destroyed. The handler is unsubscribed in a finally block so it cannot leak into other tests.